Building a payment line is duplicated across the checkout screens. Each screen decides separately whether an amount above the unpaid total is allowed: only cash (RMB) may exceed it, and the excess becomes change. Each then fills the pay-flow record its own way. This copy should use the same shared rule as the others, so the screens cannot drift apart.

Today this form's add-payment path does three things itself. It computes lChange. It rejects overpayment unless aPayWay equals FormCheckOut.COIN_RMB. Then it fills a PayflowInfo field by field: pay_way, pay_name, coin_no RMB, a coin_rate that falls back to 1 when rate is 0, pay_amount, convert_amt and chg_amt. The other checkout form repeats this almost line for line. I am putting the logic into a static PayBLL.NewPayFlow that returns the finished record, or null when a non-cash amount is too large. Both forms then call it. This form keeps its own labelMessage text, because the message belongs to the UI and not to the business layer.

There is one subtle point. The old check compared the raw aPayWay string. The helper compares lPayWay.pay_way, which is probably the same value once the lookup has succeeded, but I should confirm that. mPayedAmt now adds lPay.convert_amt, which equals aAmt minus the change as before. A test should pin three cases. Cash overpayment gives the correct chg_amt and convert_amt. Non-cash overpayment returns null. A zero rate gives a coin_rate of 1.